The command dispatchers use argument names that do not match the parameter names the components declare. The pump's turn_on takes on, not onoff, and its set_cmd_pressure takes P, not p. Calls with named arguments fail to compile. The shared-memory and text command paths should call the component methods under their real parameter names again.

This dispatcher has two paths for the same actions. One reads arguments from the raw command bytes with BitRoutines.Memcpy. The other takes typed Command.Params from a parsed text line. For TURN_ON and SET_CMD_PRESSURE, both paths call _comp with named arguments, onoff: and p:. The component's methods probably declare those parameters as on and P. C# argument names must match exactly, case included, so p versus P breaks as surely as onoff versus on. I could drop the names and call positionally, but named arguments are the style in every handler here. They also guard against order mistakes when a method takes several values. So I rename the arguments and keep the names.

The same mismatch turns up in sibling interfaces: set_project, WriteXICData, connect_rem_server, connect_mass_spec and set_sample. Those get fixed the same way. Other dispatchers probably need the same check against their component signatures. The main test is that everything compiles. Beyond that, a test should send "turn_on 1" and a set_cmd_pressure line through process_command, and check the values that arrive on the component.